The Lua binding wrapper for behaviac.Packet names the locals it reads from the Lua stack inconsistently. The constructor uses num and num2, while Init mixes t with a2. They should follow one positional naming pattern so the binding reads uniformly and matches the other generated-style wrappers.

In the three-argument branch of the constructor wrapper, the code reads a byte from stack slot 2 into num and a ulong from slot 3 into num2, then calls new behaviac.Packet(num,num2). In Init it reads a byte into t and a System.UInt64 into a2, then calls self.Init(t,a2). The calls behave correctly. The problem is naming: the same positional arguments carry unrelated names, and Init mixes two styles within one method. I want each local named after its stack position, a1 for slot 2 and a2 for slot 3, because Init already uses a2 for its second argument.

This is a rename and nothing more. The declared types, the checkType slots, the call arguments, and the pushValue and return values stay the same. Since these are method-local names, nothing outside the file depends on them. The argc==3 constructor path and Init should still produce the same Packet state as before. No separate test is needed beyond confirming that the file compiles and that existing Lua calls to Packet and Init still work.